Activities configured by month and day (ActivityOpen type 4) are treated as open on any flagged weekday. Today the open check and the "next start" time look only at the weekday flags and ignore the month and day flags. Such an activity, the world boss for example, can show as open on the wrong dates and give a wrong next start time. Both answers should respect the configured months and days.

In ActivityOpenLogic, the current-time check uses only IsOpenWeek on the local weekday in the server's time zone. The next-start search steps addDay from 1 to 7, so only the coming week of weekdays is considered, and if none is flagged it ends at eight days ahead. A row restricted to particular months and days still counts as open whenever its weekday is flagged. ActivityMgr.IsInOpenTime probably already knows the month and day rules, so I'll combine it with IsOpenWeek, both for now and for each candidate day, rather than duplicate the bit logic. Because a month-day row may next open almost a year away, the search has to run up to 366 days. When nothing matches, it now stops at 367. The candidate time is curSerTime plus whole days, so the time-of-day arithmetic stays the same.

The test should set up row 1 as ACT_MON_DAY, with every weekday open, restricted to the 1st of next month. It should assert that IsOpen(1) is false and that GetRecentlyStartTime(1) equals local midnight of that date plus the slot offset. That offset is probably zero, which I should still confirm. The test has to restore the type and flags in a finally block, because the table row is shared.